Several places in the game send the player to the level map: Play on the menu, winning or losing a duel, and leaving a duel early. The map scene does not exist yet, so none of these trips arrives anywhere. The map should show 35 levels up a scrolling board, with only unlocked levels playable and a marker on the highest one. Tapping a level should open its story popup and play it. An events list should load the chosen event. The coin store should refresh the balance shown on the map, and dragging should scroll within limits.

The scene table registers Menu, IntroSC, Shop and VSMode1 through VSMode35, and each builder assembles its objects from shared helpers such as NewController, CoinStore, Obj, Button and Text. "STList" has no entry, so every transition that names it has no scene to build. That is why the menu and duel tests can only check that the name shows up in the output of Play.Do, not that the scene actually changed. I'll register STList and write a builder for it in the same style, so those tests can assert Play.Scene directly.

The map behaviour probably lives in the eventsc and cameramv components. The builder's job is to create the objects they expect and hand them the references. I'd rather wire the fields explicitly, as the Shop builder does, than have the components create their own children. That keeps every name the tests look up, like "3/btn/num", "StoryPop/panel/storyText", "buttons/7/style" and "coinBd/gemText", in one place.

Each of the 35 level spots goes under storyLevels, named by its number, and alternates left and right as it climbs. Each holds a marker that starts inactive and a btn that starts with the levelLocked sprite. I expect eventsc to swap that sprite for levelImg on unlocked levels and fill in num. The spot starts at (-205, 270). Its move toward a newly unlocked level still needs a check against the saved posx/posy and lastmax handling in eventsc.

The events list starts hidden and holds 30 buttons, each with number, style and girl texts. The story popup also starts hidden; its panel holds the level text, story text, stars, a rival Image and the play and close buttons. The camera clamps between y 0 and 8 and is told about the popup and the events list, probably so dragging does nothing while either is open. For the coin store, the controller and the map must share the same coinText and gemText objects. Then an exchange made through the store updates what the map shows, and coinBd stays the board that coinBtn hides and shows.

Tests should pin down the following. A new player sees level 1 unlocked and level 2 locked, level 2's button opens no popup, and level 1's popup reads "LEVEL 01" and loads VSMode1. With saved levels, the marker sits only on the highest level, the story text and rival sprite match it, and play records lastmax. The spot walks smoothly to a newly unlocked level. Tapping event 7 loads Event7. Dragging stays within the 0 to 8 range and is ignored while the popup is open. Exchanging coins on the map updates the map's balance. The existing menu and duel tests change to assert the loaded scene.